Closing the log-in panel with its close button leaves the screen in a dead state. The panel's parent goes inactive, so tapping the log-in state text can't bring the panel back, and the main UI canvas that the log-in background hid stays hidden. After closing, the main UI should be visible again, and the panel should reopen on the next tap of the log-in state text.

Today OnClickCloseFatherBtn deactivates transform.parent, which is the LogInBg object. That differs from the other panels, which hide by scale. With LogInBg inactive, the next click on LogInStateText probably can't restore the panel, because whatever reopens it likely works on scale and not on active state. Nothing turns mainUICanvas back on either. I'll hide the panel by setting its localScale to zero and reactivate mainUICanvas. That matches the other panels, so reopening just sets the scale back to one. I keep the two ResetInputField calls so the phone and password fields still clear on close.

The log-in test should close the panel after a successful log-in, then check three things: the panel's scale is zero, the root Canvas is active, and clicking LogInStateText brings the scale back to one. The menu test that logs in on CALMEZO's own panel and then closes it before going to UserBtn also relies on this behaviour.